In the physical-asset add/manage form, the two fields that hold the asset being edited and the asset being built for a depreciation schedule (objCurrentAsset and objTempCurrentAsset) are named like ordinary locals. They sit beside real locals such as objTempAsset and objAllocationRow, so it is hard to tell which values persist on the form between handlers and which are throwaway. I want these two fields to have names that clearly mark them as form-level state. The form must behave exactly as it does today: loading, tenants, partial payments, depreciation schedules and revaluation history.

The form keeps two pieces of state across its event handlers. objCurrentAsset is the physical asset being edited, and it is Nothing when a new one is being added. objTempCurrentAsset is an asset that LnkLblDpSchReqd_LinkClicked builds from the panel when no asset exists yet, so that a depreciation schedule can be attached before saving. Nearly every handler reads one or the other. Some write to them too: LinkLabel6_LinkClicked creates a New PhysicalAsset for the tenant form, and CurrentPhysicalAssetDepreciationScheduleGotUpdated replaces the current or temporary asset with the one handed back.

The trouble is readability. LnkLblDpSchReqd_LinkClicked declares a local objTempAsset and then copies it into objTempCurrentAsset. The two names differ by one word, and only one of them outlives the handler. Any reader has to look up the declarations to know what lives past the click. Because the class is Partial, the declarations may not even be in this part.

I'll rename the two fields, to ClassVariableobjCurrentAsset and ClassVariableObjTempCurrentAsset, so each use says it is class-level. I'm not wrapping them in properties or moving the state into a separate holder object. That would change structure without adding anything, and the event-handler code reads and writes them directly in ways a plain rename keeps intact. I'm also leaving boolobjCurrentAssetUsedFlag under its current name. It is just as much form state, but renaming it isn't needed to remove the confusion between the two asset fields and the locals. The rename is mechanical, but every reference has to move together. That includes the ownership loop that calls GetOwnershipPercentage, both branches of the allocation loading, the UserDefinedTable lookup, the tenant links, the partial-payment link, the revaluation history link, the depreciation-schedule link and its update handler. The declarations themselves still need a look wherever they live in the partial class.

The writes need the most care. In LinkLabel6_LinkClicked, and in the update handler's two branches, the assignment has to land on the field. If it lands on a new local, later handlers see Nothing and treat the asset as new again. The comments there still call the field objCurrentAsset. That is harmless, but it is worth tidying so they match. If the old field names stop being declared, VB should report any missed reference as an undeclared name, probably with Option Explicit in force. A stale reference would then fail the build rather than silently picking up some other variable. I'll also check that no designer or other partial part still touches the old names.

Other parts of the project are moving at the same time. There are the investor-share functions on the asset class and the switch from Qty to NumberOfUnitsOwned in the holding report. The financial form keeps its own objCurrentAsset, and none of that touches this form's fields, so I'm leaving it alone.

A test should show that behaviour is unchanged. Opening an existing physical asset should fill in the ownership percentages, asset allocations and user-defined values. Clicking the tenant link on a new form should create an asset, so a later depreciation-schedule click goes down the current-asset branch. Starting a schedule on a new asset should keep the temporary asset across the update event. With the used flag set, the returned asset should replace the current one, and AssetCollection.Update should run only when ValidateInformation passes.